The actual drive position shown by the monitor is wrong for many positions. The drive reports it across two registers, and any value outside a small range comes out wrong: large positions show nonsense, and some negative ones show the wrong sign. Reopening the results window after the user has closed it is also unreliable. Saving PID settings rewrites the force tolerance column in a different form from what was stored. The position should match the drive exactly, closed windows should reopen cleanly, and saving should leave the tolerance value as it was.

The position read from register 0x9000 + 1 is rebuilt as NewReadBlock[1] / 100 plus NewReadBlock[0], and the whole part is skipped when slot 0 is -1. That treats the two registers as a whole part and a hundredths part. The drive actually sends one signed 32-bit count of hundredths, with the high word in slot 0. So high = 1 and low = 0 should give 655.36, not 1.00. A low word above 32767, which arrives negative, should be read as unsigned and not subtracted. I will combine the words as (high << 16) | (ushort)low and divide by 100.0. This still gives -0.5 for high -1 and low -50, as before, but it also handles every other negative. A test should fix (0, 12345) → 123.45, (1, 0) → 655.36, (0, -1) → 655.35 and (-1, -50) → -0.5. ActualDrivePos takes this value unchanged.

When the results window is reopened, mDlgResults1 can still point to a form the user has closed. The code only falls back to a new FormMain if bringing the old one to front throws. I will also test IsDisposed, so a closed form goes straight to the create path and we don't rely on an exception. mDlgMainServo and mDlgConnection elsewhere need the same guard.

In the PID load/save code, ForceTolerance is parsed as a Single from PIDRow[PID_TolForce]. On save it is written back with ForceTolerance.ToString(), which can reformat the value and can lose what was stored. The name suggests the column holds a percentage while the float may be used differently. I will keep the column's original text and write that back unchanged. I still need to check that this local is in scope where the row is written. A test should check that the text in the tolerance column is the same after a load and save.